Editing an older receipt or order drags the document counter backwards. After I restore receipt 1 and save it again while receipt 2 already exists, the next new receipt gets a number that is already in use, so two documents share it. Orders behave the same way. Saving an older document should never lower the counter.

Today, after inserting a row, Carico calls SetMaxCode(NUMERO_CARICO) unconditionally, and Ordini does the same with NUMERO_ORDINE. Whatever document is being saved becomes the recorded last number. So saving a restored receipt 1 resets the counter. GetNewCodice then probably returns 2 again, even though receipt 2 exists. I'll guard the call so it only runs when the global number is at least GetNewCodice(). That means the counter only moves forward. I prefer this to reworking GetNewCodice to read the table's maximum, because the guard keeps the stored counter as the single source, and the change is only one line in each class. The existing quirk stays: the global number is used, not num_carico, and SetMaxCode's result is still ignored.

The receipt test should create receipt 2 and then restore 1. It should add another line to 1 and save it, and then assert that GetNewCodice gives 3. Next it saves receipt 3 and checks every row by prog. Deleting receipt 1 must then leave only the rows of 2 and 3, not an empty table. The order test follows the same pattern.